The split-brain recovery consolidator still lives in the old GardaRia namespaces and refers to GardaRia Common and Runtime types. The rest of the cluster-split recovery is now being brought into the NCache caching code: the split manager, the communication handler and the cross-server calls. The consolidator cannot be used alongside them while it names a different namespace and different merge-judgment, merge-lock and latch types. I want it to build as part of NCache, speaking the same types as the other pieces, with no change to how judgments are queued, cancelled or carried out, or to how the merge lock behaves.

Today the consolidator is declared in Alachisoft.GardaRia.Caching. It imports Alachisoft.GardaRia.Common, Common.Util and Runtime.Caching, plus a Runtime alias. Every reference to the split-recovery types is fully qualified under Alachisoft.GardaRia.Common: MergeJudgment, MergeLock, IClusterSplitManager, OperationType, SplitManagementUtility in Topologies.Clustered, and the Latch in Threading. The two dictionaries that map between judgments and sequence numbers are typed on that GardaRia MergeJudgment. So are AcceptJudgment, DiscardJudgment, WinningActivity, RestartLoserNode and LosingActivity, and the lock methods GenerateLock, AcquireLock, ReleaseLock and IsThisLockTaken take or return the GardaRia MergeLock.

The new ClusterSplitManager sits in Alachisoft.NCache.Caching. It constructs the consolidator directly with the logger, the ClusterSplitComHandler, itself and the runtime context. It implements IClusterSplitManager from Alachisoft.NCache.Common.Topologies.Clustered. The consolidator class carries no access modifier, so it is internal and has to live in the same assembly. It should also sit in the same namespace, so the manager can name it without any qualification. More importantly, the judgments and locks travel through CacheRenderer calls typed on the NCache MergeJudgment and MergeLock. If the consolidator kept the GardaRia types, the manager could not hand it what it receives, and ProcessMergeJudgment, which the worker calls back on the manager, would not match.

I could keep the old namespace and add aliases or using directives to bridge, but that leaves two parallel type families for the same concepts. The lookups in _judgmentSequence and _sequenceJudgments depend on MergeJudgment equality, and a judgment from one family would never match a key from the other. The straightforward fix is to move the file into Alachisoft.NCache.Caching and repoint every qualified name at Alachisoft.NCache.Common. I keep the names fully qualified rather than adding a using for Topologies.Clustered. That keeps the edit mechanical and avoids any new ambiguity with similarly named types that may exist in the caching namespace.

The Runtime alias and the Runtime.Caching import have no NCache counterpart here, so I drop them. Before doing so I need to check the body for any use of the alias or of a type that only Runtime.Caching provided. Logger, LogLevel, ConsolidatorTaskStatus and CacheRuntimeContext must now resolve from Alachisoft.NCache.Caching or Alachisoft.NCache.Common. That is probably true given how ClusterSplitManager and ClusterSplitComHandler use Logger and LogLevel, but I still need to confirm it, along with ConsolidatorTaskStatus and the NCache Latch constructor taking the Suspended value.

Behaviour has to stay exactly as it is. Several things are unchanged:
- the token is created before queueing, so the worker and DiscardJudgment never see a null CancelTokenSource;
- the worker checks IsCancellationRequested before releasing through ProcessMergeJudgment with OperationType.Release;
- the first loser manager is held back and restarted last;
- a node already in the active partitions is skipped;
- LosingActivity gives each winner three ping attempts;
- the lock expiry start time is set in GenerateLock under the mutex.

None of this logic is touched; only the type names move. Other files that still refer to GardaRia types for these concepts probably need the same treatment, and that needs a look across the project.

A test should first confirm the project compiles with ClusterSplitManager constructing the consolidator. It should then accept an NCache MergeJudgment, confirm that DiscardJudgment finds the queued instance and cancels its token, and confirm the worker skips a cancelled judgment. The lock methods need a round trip: GenerateLock, AcquireLock, IsThisLockTaken reporting true, then ReleaseLock. Finally, a judgment passed through the CacheRenderer path should arrive as the same type the consolidator's dictionaries are typed on.